Clients call the cash payment and transfer lookup endpoints GetCashCCCode, GetCashDCACode, GetCashSDCACode, GetTransferCostCenter and GetBankDepositCostCenter. Right now these are served by plain actions that return raw lists and a bare BadRequest message. Each lookup also has a documented twin that returns a typed ResponseResult, and nothing routes to that twin. I want the existing URLs and parameters to keep working but to be answered by the documented versions, so callers get the same response envelope and failure shape as the rest of the API.

There are two sets of actions for the same lookups. One sits in another controller: GetCashCCCode, GetCashDCACode, GetCashSDCACode, CashTransferCostCenter and BankDepositCostCenter. Each has a [Route] and [HttpGet], builds an AccountsBusiness, calls the matching method, returns Ok with the raw result, and turns an exception into BadRequest(e.Message). The other set is in this controller: GetCashCostCenternew, GetCashDetailhead, GetCashSubDetailhead, GettransferCostCenter and GetBankdepositCostCenter. They have XML docs and a ResponseType of ResponseResult<List<...>> built on domain entities such as CashpaymentCostCenter and BankDepositCostCenter, but no route attribute, so clients never reach them.

I'll put the published route names on the documented methods and delete the old actions from the other controller. Keeping both sets would leave two actions on one template, and attribute routing would probably treat that as ambiguous. Keeping the old ones and wrapping their output would leave two copies of the same logic. Parameter names have to match what callers already send: id and Type, id, and CCode. They do match, so query strings bind as before. This controller probably has a RoutePrefix, and I need to confirm it is the same as the old controller's, or the full URLs will move. I also need to check that these methods resolve to GET. Their Get names should give that by convention, but the old actions declared [HttpGet] explicitly.

Tests should call each of the five URLs with the current parameters and assert two things: the request reaches the new action, and the body is a ResponseResult envelope. A failing lookup should come back in the custom failure shape rather than a plain BadRequest string. Any client that parses the old raw list will need updating, so that contract change has to be called out.